The community page's setup is split across two partial files that each declare a parameterless constructor, so the view does not build. It needs one constructor that builds the layout and keeps the double-tap/Enter activation. In developer builds, it should also record in the trace which server supplied the page's data when TALTATIA_API_URL overrides the saved settings.

Right now this part of CommunityView loads its layout with AvaloniaXamlLoader.Load. It then routes DoubleTapped (bubble) and Enter (tunnel, so it arrives before child text boxes) to the view model's ActivateSelected. The other partial part, which builds the hub tiles in code, declares its own constructor that calls InitializeComponent and the developer override hook. Two constructors with the same signature on one partial class conflict. I am merging them here rather than in the tile file, because the input wiring already lives here and that file's job is templates. I will call InitializeComponent instead of the loader, drop the Avalonia.Markup.Xaml using, and attach the override hook next to it. The tile file's constructor then goes away.

The hook only acts in DEBUG builds, and only when the variable is non-empty. It writes a trace line each time the view is attached to the visual tree, so a reattach probably logs again.

A test should pin down three things. The view constructs with a single constructor. A double-tap or Enter still reaches ActivateSelected, which opens the hub only when IsHubs holds and Hubs has exactly one entry. A debug run with the variable set produces the override trace line.